In the mobile view models, navigation-parameter handling has accumulated small naming and style oddities. One example is an exception variable that exists only to be discarded. Another is an out variable named taskItemId that actually holds a TaskBriefId. The code should be tidied so that names match the parameters they hold, without changing behaviour.

In this view model, the navigation catch block captures `ex` and then discards `ex.Message` just to silence an unused-variable warning. The simpler form is to catch `Exception` with no variable. The comment stays and still explains that errors are swallowed so IsBusy is reset afterwards, and nothing about the swallowing changes. In `OnNavigatedTo`, the "TaskBriefId" parameter is read into a local called `taskItemId`. That is misleading, so I rename it `taskBriefId` to match both the key and the `TaskBriefId` property. The early return when the key is missing stays as it is, and so does the call to `InitialiseEmployees`.

The same sweep covers the other view models. I fold the `var param = TryGetValue(...)` followed by `if (!param)` pattern into a single condition. I also rename out variables such as `_activityId`, `site` and `photoSource` so each matches the key or type it holds. None of this should change runtime behaviour, so existing navigation tests should pass as they are. At most, a test could confirm that `TaskBriefId` is still set from the parameter.